Achievement rows show the wrong reward icon: a cold-drink reward shows the coolant picture and a battery reward shows the boom picture. Also, the claim sound still uses the old AudioManager name CLAIM_INFO. Each reward should show its own item's icon, and claiming should play the correct sound.

In AchievementItem, the switch on AchievementData.RewardType gives DRINK the "icon_coolant" sprite and BATTERY the "icon_boom" sprite. In Player, the drink item is described as the stun grenade and the battery as the coolant. Using the drink also counts toward DailyQuest_UseBoom. So the two sprite names are swapped. I will give DRINK "icon_boom" and BATTERY "icon_coolant". I will leave the other cases alone. The Chinese comments name the reward types, so they can stay.

The claim path plays AudioManager.CLAIM_INFO after manager.UpdateGetList(0.6f). AudioManager's sounds now seem to use indexed names such as string_26, string_9 and string_11 elsewhere, so probably CLAIM_INFO no longer exists. I will use AudioManager.string_1. I still need to check that string_1 really is the claim sound. A test should check the sprite chosen for each reward type, and that claiming plays that sound.